In Form.Labelled, the label text element is held in a variable called `right`, yet it is docked to the left. The misleading name makes the layout code harder to read. It should be renamed to something that says what it is, with no change in behaviour.

Labelled builds a DockPanel row with LastChildFill turned off. The label text comes from Kit.T at size 13 in the dim brush, gets a fixed width (190 by default) and is centred vertically. It is docked to Dock.Left and then the control is added after it. The variable that holds this label is named `right`, which contradicts Dock.Left and suggests the wrong side of the row. Anyone reading the method has to check the SetDock call to find out where it really goes.

I'll rename it to `caption`, since that names its role rather than a position, and a position-based name like `left` would just repeat the dock setting. The rename covers every use: the Width, VerticalAlignment and SetDock assignments, and the Children.Add call. Nothing else changes. The margin, the dock order and LastChildFill stay as they are, so rendering is identical. There is no new behaviour to test. It's enough that the settings pages lay out as before and the project builds.